When a department in BUMON has no cost rate (GENKARITU is 0), imported sales for that department get a cost that does not reflect how the store actually performs. Such departments should take a cost rate from the store's own recent history in SITZM (cost total over sales total for the last two months) and apply it to the sale. That way gross-margin figures for departments like delicatessen stay realistic.

The existing tests in SalesTests cover cost taken from products and from the department's GENKARITU. A department with GENKARITU 0 probably ends up with a zero or otherwise meaningless DKIN in URTZM. What is wanted is a fallback: when the department rate is 0, sum DKEI and UKEI from SITZM for that company, store and department over the last two months, and use DKEI/UKEI as the rate. The department rate comes first and history only fills the gap, because an explicit rate from the master should win. The code that computes DKIN on import still needs a look for where to hook this in. The edge cases are no SITZM rows at all, and UKEI summing to 0. Both should leave the old behaviour in place and must not divide by zero. The window is based on Today, and how its bounds are worked out needs care.

The test seeds department 30 with rate 0 and one SITZM row for today with DKEI 700 and UKEI 1000, which is a 0.7 rate. It then imports a sale of 200 excluding tax (216 with tax) for slip 101 and runs the app. It pins DKIN at 140. So the rate has to apply to the tax-exclusive amount.